The compare tests cover the connection check, entering both SQLite databases, and comparing their tables and fields. They also cover saving the report. Printing the report (J10) has no test. The print button on the results form should open the report form, and its viewer should show the text for whichever report option is checked: same or different tables, same or different fields, old or new tables and fields, or the free-text "all" report. When there is nothing to print, the user should get the Arabic "nothing written to print" message. This behaviour should be pinned down by a test.

Today the test class exercises every step from J4 to J9, and J9 ends with saving the report and cleaning up the saved directory. Form_therd carries nine radio buttons (RadsamTable, RaddfrTable, RadsamFilde, RaddfrFilde, RadAllreport, RadoldTable, RadnewTable, RadoldFilde, RadnewFilde). Each one maps to a stored string field, or for RadAllreport to TextOther.Text. ButPrint is expected to route the chosen text into Forms.Form_Report.ReportViewer1. I need to confirm that the viewer's first control really carries that text.

I'll reuse EnterNewDatabase and CompareFirstTables so the comparison strings are filled. A dictionary pairs each radio button with its expected text. For each entry I check the button, click ButPrint through Answering with OK, and assert that no message box appears. Then I assert that the viewer text matches and reset Forms.Form_Report to Nothing, so the next iteration gets a fresh form instead of a stale one. That is simpler than writing nine separate facts.

The edge case is an empty "all" report. With TextOther cleared and RadAllreport checked, the print should show exactly the message "لم يتم كتابة شي لطباعته". The report form probably still opens, visible but with empty text. I assert that as current behaviour rather than assume the form is suppressed. I'll also update the class summary so it mentions J10 printing.